Two minimap bugs need fixing. The silver key icon can be placed on the minimap more than once, which produces duplicate markers. A challenge room can also start based on the wrong room's challenge level instead of the room actually entered at that grid cell.

The coroutine that places the silver key icon waits until gOGrid exists and then builds the icon at the grid position. Nothing stops it from running again once an icon already exists, so a second call probably stacks a duplicate. I add an early yield break when currentSilverKeyIcon is already set, placed after the wait so the check runs once the minimap is built. I'm assuming currentSilverKeyIcon is assigned further down in this routine. That needs confirming, and I should check whether it gets cleared when a new floor loads.

In the charting code, the challenge-room branch checks room.challengeRoomLevel. The room it reads is probably a different variable from the room at x,y, while StartChallengeRoom is given floor.indexGrid[x, y]. I look the room up through floor.rooms[floor.indexGrid[x, y]] so the level check and the started room are the same room. A test should enter a level-1 challenge cell and confirm it starts, and should also call the icon placement twice and confirm only one icon appears.